The Model project drags in server-side namespaces such as data access, configuration, mapping and pending-signature plumbing. The desktop signer needs to use the prescription model on its own, so Model should depend only on what it actually uses.

This file in the Daltetec.ElRecept.Model.Wsc namespace imports a broad set of namespaces:
- Selvadex.Core.Configuration, Core.Data, Logging.LogObjects, Mapping and Security.ApplicationSpecific
- Model.Config, Model.Universal and Wsc.PendingSigRequests

From the rest of the file, what it seems to need is only System.Web, its Configuration and SessionState parts, Selvadex.Core.Logging, Selvadex.Core.Security and Model.EI. The extra imports tie the Wsc layer to assemblies the signer should not need. The eHealth interface has the same problem with Integrace and Core.Data, so I'm trimming it in the same pass.

I'm dropping the unused usings rather than moving types around. That keeps behaviour unchanged. I still need to confirm the file compiles without each removed namespace. An extension method or attribute could hide a dependency, so a clean build is the real check. The matching test should pin down that a Predpis with Hromadny, Individualni and INN drug items survives a BinaryFormatter round trip. That is how the signer decodes the prescription it receives.